When the tool dialog is shown more than once, its sprite animation misbehaves: an extra animation component is piled on each time, or a disabled one stays off. Also, the typewriter text reveal keeps being invoked after the last character, and the dialog never registers that the text has finished. Reopening the dialog should animate correctly, and the reveal should stop and report completion when done.

Right now, each time the tool branch of the dialog runs, it calls AddComponent<UISpriteAnimation> on ToolsSprite unconditionally. Then it fetches the component with GetComponent, which returns whichever one it finds first. Showing the dialog again stacks duplicate animators. If something disabled the animator earlier, it stays disabled, because nothing turns it back on. I'll add the component only when none exists. I'll also set enabled to true before I configure framesPerSecond and namePrefix. That way a reused dialog always animates, and there is a single animator.

In ShowLabel, the end condition is pos == labelLength + count / 2 * 11, and reaching it only returns. ShowLabel is probably driven by InvokeRepeating, so it keeps firing forever, and isShowOver is never set at that point. At the end I'll set isShowOver and call CancelInvoke("ShowLabel"). Code that relies on isShowOver, such as tap-to-skip or close, still needs a look. A test should open the dialog twice and check that there is exactly one enabled UISpriteAnimation. It should also check that isShowOver becomes true and the invoke stops when the reveal ends.